Nothing in the test suite checks how a full duel race ends. Today a race can be set up and a car can be driven, but no test runs a duel from start to finish line and then looks at the stored result. A regression in who is declared winner, the recorded position, the track time, or the saved order of racers would go unnoticed. I want a test that plays a two-car duel through to the finish. It should confirm that the faster player wins and that the persisted result carries the player's real elapsed time and the correct finishing order.

The existing tests in this class build a road, instantiate car prefabs and drive them with EngineHost.Wait, checking things like carPos.fromStartMeters. None of them build the level master for a race, so nothing checks the path from the start trigger through the finish trigger to the result written into Gameplay_persist. I want one end-to-end test for the duel mode. It should set up a player and a rival, place a finish trigger, and run the race until the level master says it is over.

The setup needs a complete race object. I create it inactive so that every component is wired before Awake or OnEnable run. It holds RaceStatusDuel_model, LevelMasterRace_ctrl, ResultMakerTimetrial_ctrl and a Chronometer_ctrl. The chronometer's private m_car is set by reflection to the player. The result maker needs the chronometer, the level master, the status and the player's ItemsBag_model. The level master needs its triggers, the burnout control, the steering buttons, a music AudioSource, a camera master, the player, the rivals array and the two finish audio models. I set m_jumpPrologue so the start does not wait on a cinematic. A HUD built with the existing Hud helper and initialized first probably keeps the master from finding it missing. I am inferring which references are actually needed, so if initialization still fails I will check the master's init code.

Geometry matters. The finish sits at z = 100 with a 12 × 4 × 1 trigger box wide enough to cover both lanes. The player runs at 54 km/h (15 m/s) and the rival at 40 km/h, so the player should cross first with a clear margin. The cars sit in lanes 0 and 2 via LaneX so they do not collide.

For sequencing, I step a few frames and assert onInitilizationDone fired. Then I call StartLevel and wait a little over three seconds for what is probably a countdown. After that I assert Gameplay_events.onStartRace fired and the chronometer is running. Only then do I start both cars with StartDriveAction(0f), and I wait up to 30 seconds for onFinishLevel, with a message if the race never finishes. Subscribing to the static onStartRace event leaks a handler across tests. That is acceptable here but worth remembering if other tests count invocations.

The assertions pin the outcome. master.winnerRacer must be the player. lastRaceResult must report isWinner and position 1. trackRecord must be the player's chronometer time. I check that with an exact equality against chrono.currentTime, because the chronometer should stop at the line. I also check it with a loose 5–9 second range, since 100 m at about 15 m/s is roughly 6.7 s plus acceleration. The range catches a clock that started at the wrong moment or never stopped. Comparing against currentTime assumes the chronometer is not still ticking after finish. If it is, that is a real bug the test should expose.

Finally, lastRacersOrderAtEnd must have two entries, the player's userGameInfo first and the rival's second. These are reference checks with Assert.Same, so a rebuilt or copied list with the wrong objects would fail. No production code changes are planned. If the test fails, I will investigate the master and result maker, not loosen the assertions.